The syllabus manager class and its load-finished event are misspelled as "Sillabus" throughout the codebase, which makes them hard to search for and inconsistent with the surrounding "syllabus" naming. Callers should use the correctly spelled manager and event names so the naming is consistent everywhere.

AssignmentsManager subscribes to SillabusManager.OnSillabusLoadFinished when it starts up and unsubscribes in OnDestroy, right before UnregisterSingleton. The manager type and its static event are being renamed to SyllabusManager and OnSyllabusLoadFinished. That means every subscriber has to move with them, or the project stops compiling. Here I only need to point the += and -= at the new names. Subscription timing and order stay exactly as they are, including that the unsubscribe still comes before UnregisterSingleton.

I'm keeping the handler name SillabusManager_OnSillabusLoadFinished for now. The other subscribers, such as SyllabusMenuPage, WelcomeBackScreen and DevMenu, keep their old handler names too, so this rename stays limited to the public type and event and doesn't grow into a churn of private methods. There's no behaviour change to test. A clean build is the real check, plus a search that finds SillabusManager only inside the kept handler names.